In the Word content-types writer, the local that carries the ActiveX folder hint to WriteExtensionAttribute is named strFileadditionalInfoExtension. The name is awkward and misleading, because the value is a folder tag, not an extension. The PowerPoint and Excel writers use different names again for the same value. I want one clear name for this hint across all three writers, so readers understand it at a glance. Behaviour must not change.

In the Word writer, the loop over package files takes each file's extension without its dot. If the full path contains CommonMembers.ACTIVE_X, a string is set to that constant, and the string is then passed to WriteExtensionAttribute when a new Default element is written. The name strFileadditionalInfoExtension reads as if it holds another extension, but it is only a hint that tells ActiveX ".bin" files apart from other binaries. PowerPoint calls the same value partname and Excel calls it strContentType. strContentType is especially misleading, because the value is not a content type.

I'm renaming it to strAdditionalInfo in all three writers rather than changing WriteExtensionAttribute's signature. That keeps this a pure rename. Only the declaration, the assignments and the call argument change in each writer. The Word branch still checks only ACTIVE_X, while PowerPoint and Excel also check PRINTER_SETTINGS. I leave that difference alone. Existing tests that compare the generated content-types XML should pass unchanged.